Copy and move operations always report success on completion, even when some items fail to copy or move. The completion notification should report a failure whenever the operation did not succeed for every item, so users are not misled into thinking everything transferred correctly.

Right now both paths, the one after the overwrite dialog is confirmed and the one with no conflict, await executeMethod?.Invoke() and then call NotifyCompleteFileOperation with FileOperationResult.NO_ERROR unconditionally. The comment there admits it: the bool the copy or move returns, including failures of individual items, is ignored. So a partial failure gets the same completion message as a clean run. I'll capture that bool and pass NO_ERROR when it is true and FAILURE when it is false, with the same completedText as before.

I'm dropping the null-conditional invoke. Awaiting a null task would throw anyway, and the null-conditional would still yield a plain bool, not a nullable one. Whether executeMethod can actually be null at these call sites, and whether its delegate type returns a Task of bool, still needs a look. The copy and move implementations also need checking to confirm they return false on any per-item failure. A test should check that a false return gives FAILURE, that true gives NO_ERROR, and that both hold on the overwrite-confirmed path too.